When a row's id column is edited to an id another row in the table already holds, the id index silently repoints to the edited row and the original row stops being findable by its id. Id collisions on edit should be handled the same way they are when a row is added, so the row already indexed keeps its lookup entry.

Today OnRowValueChanged, when the id column changes, removes the sender's entry under previousValue.ToString() and then writes m_rowById[currentValue.ToString()] = sender unconditionally. If another row already owns that key, the indexer overwrites it. That other row is still in the table but can no longer be looked up by id. The comment I'm writing points at Add, which probably already treats a duplicate id by keeping the newcomer as a deleted duplicate. I still need to check that. Mirroring that keeps a single rule for collisions, rather than rejecting the edit or reverting the value, which the row-changed handler isn't really set up to do.

So when the key is taken, I set sender.RowStatus to FogRowStatuses.Deleted and unsubscribe OnRowValueChanged, and I don't touch the index. The sender's old entry is still removed first. That is correct because it held that key. A test should edit one row's id to another row's id, then assert the lookup still returns the original row and the edited row is marked Deleted. Further edits to the edited row should no longer touch the index.